When deleting a record fails, the error log and the on-screen notification report a different SQL statement than the delete that actually ran. The report should show the failing delete statement next to the row ID, so the failure can be diagnosed.

The per-row delete is wrapped in a try/catch. Its catch block passes `sql` both to `ExeptionLogger.LogExceptionMessageSql` and to the text given to `AppStatus.ShowNotification`, along with `exLocal.Message` and `row.Id`. The statement that failed is probably `Deletesql`, and `sql` is probably the outer query of the surrounding routine. Reporting `sql` means the user and the log see a statement that was not the one that broke.

The fix is to report `Deletesql` in both places so they agree with each other. Renaming variables in the surrounding code would be more churn than this needs. I still need to confirm that `Deletesql` is declared outside the try, so it is in scope and already built when the exception is caught. Otherwise the report could show an empty or stale value. A test should force a delete to fail and check that the logged SQL is the delete statement.